The activity query services are cluttered with casts that do nothing: objects are cast to `object` when picking the view type for a query id, to `ViewData` when passed down, and `null` is cast to a type. This noise hides the real logic. I want these casts cleaned out across the query services, with query ids and subtree loading behaving exactly as they do now.

In this service the query id for a calendar working-day row comes from `EntityService.GetEntityId`. The argument picks `customizedViewType` when it is non-null and `viewType` otherwise, and one branch is cast to `object`. Further down, `childViewData` is cast to `ViewData` before it goes to `LoadSubTree`. Both casts look like leftovers. Removing them should not change which entity id is produced or which child view data gets loaded. The same pattern, plus `(string) null` and cast-null returns, shows up in the sibling query services, so I am cleaning them together.

There is one thing to check. Without the `object` cast, the conditional needs a type the compiler can settle on for both branches. That probably works through a shared base or target typing. I also need to confirm that `GetEntityId` has no overload that would now be chosen in place of the one taking `object`. For `LoadSubTree`, `childViewData` should already convert to `ViewData` implicitly. A test should confirm that query ids are the same with and without a customized view type, and that subtree loading is unchanged.